In the team-heal node, the local holding the heal amount is named just `h`, which says nothing about what it is. The other logic around it is fine. I want it renamed to something self-describing so the heal loop reads clearly, with behaviour exactly as it is now.

Inside the loop, the node works out `h`. When `healAmount.value` is zero or less, `h` is the teammate's `HealthComponent.MaxHealth`. Otherwise it is `healAmount.value` itself. The node skips any teammate whose current health is within 0.001 of max, and heals the rest by `h`. The name `h` hides all of this, especially the "zero means full heal" rule that only the comment above explains. I'll rename it to `amountToHeal` at its declaration and at the `Heal` call.

I could also reuse the already-fetched `itemHealth` instead of calling `Get<HealthComponent>()` twice, or move the computation after the early-continue. I'll leave both alone so this stays a pure rename with no change in behaviour. The variable's scope is local, so nothing else has to change. Existing tests should still pass unchanged. It would help if they pin down that a non-positive amount heals by max health and that near-full teammates are skipped.